Registering a named Fenritor client next to the default one is only checked for its name and that it reaches the server. Nothing proves the named client's own options, such as its timeout, end up on its HTTP client rather than the default's. That guarantee should be covered.

The setup test registers a default client and a "reports" client through `AddFenritorClient` with identical options, both pointing at the test server with insecure HTTP allowed. It then checks the default `Name`, resolves the keyed client, checks its `Name`, and calls `EnsureCollectionExistsAsync<Author>`. Because both configurations are the same, the test would still pass if the keyed client were built from the default options or from shared state. So it says nothing about whether each name gets its own configuration delegate.

I give only the "reports" registration a distinct `TimeoutSeconds` of 7. I then assert that the keyed client's `HttpClient.Timeout` is exactly `TimeSpan.FromSeconds(7)`. That value only shows up if the named options really flow into that client's HTTP client. Reading `HttpClient` means casting the resolved interface to `FenritorClient`. I still need to confirm that property is reachable from the test project. I keep the server round-trip so the test also shows the timeout-configured client still works.